When comparing a new piece of equipment with the one currently equipped, the bonus-stat row shows 0 on both sides whenever the bonus stat does not repeat one of the first three stats. That makes the comparison hint misleading. The bonus row should show each item's actual bonus value in that case. When the bonus stat does repeat one of the first three, it should keep showing the summed total.

In ChangeEquip, Right and Left start at 0. When addList or deleteList has four entries, a loop checks whether the fourth stat matches one of the first three and, if so, fills in the summed value. The old comment says the value stays 0 when no repeat is found. That is the bug: a bonus stat such as crit, which matches none of the first three, compares as 0 against 0, even though addValueList[3] and deleteValueList[3] hold the real bonus. The fix is to seed Right from addValueList[3] and Left from deleteValueList[3] inside each Count == 4 branch, before the loop. The loop then overwrites the seed only when it finds a repeat.

Each side is seeded inside its own Count check, so a side without a fourth stat stays at 0, and there is no out-of-range index. A test should cover three cases: no repeat (the raw bonus is shown), a repeat (the sum is shown), and one side having only three stats.